The sheet export code, and the drawing, imaging and cell code around it, calls accessors whose names are bare numbers: `method_5`, `method_3`, `method_25`, `method_26`, `method_27` and `method_63`. A reader cannot tell that one returns a cell run's style index, another its outline level, and others a drawing object's workbook, sheet, layout or text content. That makes the outline-grouping and DPI-scaling logic hard to review and easy to break.

These accessors should carry names that say what they return. Exported output must stay exactly the same.

In this exporter, a `buu.CellFormatBuilder` run answers `method_5()` for its style index. That value is used in several places: as the page or style value when no page is found, as `info.aqwz`, as the column style compared against -1 and 15, and as the number appended to the style-name attribute for a row.

The same builder answers `method_3()` for its outline level. The grouping code compares that level with the previous entry's level to decide how many group elements to open or close. It treats level 0 as "close everything". It uses a single `WriteEndElement` when the previous level is higher. When the previous level is lower, it loops from the previous level up to the current one.

Drawing objects are read the same way:
- `method_25()` supplies the workbook whose `GetDpi()` scales every position attribute.
- `method_26()` gives the sheet used for the chart anchor's name and for sheet numbering.
- `method_27()` is the layout whose `method_7()` yields bottom and scale values for notes.
- `method_63()` returns the text content written into text boxes.

Nothing is wrong with the behaviour. The problem is that none of these names says what it returns, so every reader has to rediscover their meaning. I want to give them descriptive names:
- `StyleIndex` and `OutlineLevel` on the cell run.
- `GetWorkbook`, `GetSheet`, `GetLayout` and `GetTextContent` on drawing objects.
- `GetMacro` and `GetList` for the two related accessors the imaging code uses.

A plain text replace across the project is tempting, but it would be wrong. `method_5` is not unique to the cell run. The imaging code calls `GetDocument().method_5()`, which belongs to a different type and has nothing to do with style indices, and that call must keep its name. Likewise `method_7()` on the layout, and `method_28()` and `method_66()` on pictures, are not part of this renaming. So I rename per declaring type using symbol-aware refactoring, not per spelling. I also keep bodies and return types untouched, so every call site keeps exactly its current semantics.

Subclasses and `base.` calls also have to follow. The cells code reaches the workbook and sheet through `base.method_25()` and `base.method_26()` when parsing or resolving formulas. Picture copying compares workbooks with `==` to decide whether the image index is shared. Both kinds of call must pick up the renamed members.

If any of these members is virtual, or implements an interface, every override and implementation has to be renamed together. If that is missed, a call could silently bind to a different member. That still needs a look across the project. Comments that quote the old names also become stale. The imaging comment about both pictures returning "the same method_25 result" is one example, and I should update such comments in the same pass.

Because this is purely a naming change, the export path must produce identical output. Several details should stay exactly as they are:
- The style-name attribute still concatenates the same integer.
- The column-style test still skips -1 and 15.
- Group nesting still opens one element per missing level.
- Widths are still truncated to an int before formatting, and still use the workbook's DPI.

A test should export a sheet that has row and column outlines at mixed levels, including a jump such as level 1 to level 3, plus non-contiguous indices. It should also include styled columns, a chart, a text box, a picture and a visible comment. The test then compares the result with output produced before the rename. The whole document should match exactly, especially the count of group start and end elements and every DPI-scaled coordinate.

Copying a picture between two workbooks, and within one workbook, should also still register the image with the same shared-or-not flag.